RandomTechnologyRewardEvent.RandomTechnologyType gives its categories a second set of upper-case names: BUILDING, SEED, ENTITY, and Vehicle_UnlockType for End. Vehicle_UnlockType has nothing to do with vehicles, and two spellings for one value confuse readers. Each category should have one name, with every caller using it.

Right now the enum declares Building, Seed, Entity, ANY_TECHNOLOGY and End. It also has aliases: BUILDING, SEED and ENTITY share values with the mixed-case members, and Vehicle_UnlockType equals End, which is 4. Because the aliases compile to the same numbers, nothing misbehaves. The cost is in reading. CanUnlockRandomTechnology in the technology service compares against the upper-case names. The expedition UI checks `tech < Vehicle_UnlockType` to separate random categories from concrete technology IDs, which suggests the boundary is vehicle-related when it is really End. I keep the mixed-case names and End because the doc comment already describes End as the boundary. ANY_TECHNOLOGY is a single name with no alias, so I leave it as it is.

Dropping the aliases means every reference has to move. The technology service switches to Building, Seed and Entity. The UI check and its comment switch to End. I'm tidying TriggerTime the same way, so its alias WORLD_INIT goes and the debug UI calls use Game_Start instead. Anything serialized by enum name still needs a look. Numeric values don't change, so data saved as numbers keeps working. A test should confirm that values 0 through 3 still count as random categories and that 4 and above are treated as technology IDs.